The Synomex export no longer builds or runs against the current ledger-sheet interface. On the RwKontenblatt type, the booking is now fetched through a method call, and the entry date and origin are read from members named Erfassungsdatum and Herkunft. The export also releases every account, sheet, booking-circle and cost-distribution object as a COM object, and that fails when the object it gets is an ordinary managed one. The Sachkonten, Debitoren, Kreditoren and related exports should work with the new interface. They should still free real COM objects promptly and produce the same rows as before.

Today the Sachkonten export walks the accounts from rwSachkonten with GetNext. For each account it creates a fresh RwKontenblatt and RwBuchungskreisTool and releases the previous ones. It reads entries, walks the cost distributions of circle 1 and circle 2, and at the end of each pass releases the tool, the account and the sheet. Every one of those calls is an unconditional Marshal.ReleaseComObject. The row builders read rwKontenblatt.GetBuchung as a property, and they read the fields m_Erfassungsdatum and m_Herkunft.

The ledger-sheet interface has changed. GetBuchung is now a method, and the entry date and origin are exposed as Erfassungsdatum and Herkunft. Probably some of these wrapper objects are no longer runtime-callable wrappers around COM instances. In that case Marshal.ReleaseComObject throws an ArgumentException on them, and the export would abort on the first skipped account or on the first sheet swap. The same pattern appears in the Debitoren, Kreditoren, Unterkonten and Choice-Buchung code, so all of those files have to move together. The old member names would not compile anywhere they remain, so I still need to search the rest of the project for m_Erfassungsdatum, m_Herkunft and property-style GetBuchung.

I could drop the release calls entirely, but that would be wrong for objects that are still COM-backed. The comments here explain why they exist: skipped accounts and distribution entries would otherwise hold references until the run ends. Wrapping each release in a try/catch would also hide genuine failures. A shared helper would be tidier, but the calls are spread over several files, and a one-line guard with Marshal.IsComObject in front of each release keeps every site readable on its own. With the guard, real COM objects are released exactly as before, and managed objects are simply left to the garbage collector.

Marshal.IsComObject throws on null, so I need to check the values that reach it. rwBuchung is already checked for null before its release, and that check stays in place. The loop variables rwFibuKonto and rwKostVerteilung are released inside their loops before the next fetch, so they are presumably non-null there. rwKontenblatt and rwBuchungskreisTool are created with new before each use, and the first swap releases the instance created before the loop. The end-of-pass comment says the sheet and tool must survive a second release on the next pass. For real COM objects the guard changes nothing about that double release, so I still need to look into how it behaves.

The GetBuchung change also matters for booking handling. When Opt_FF_Yes is set, one call fills the twenty free fields. The later call runs only if rwBuchung is still null, and it supplies m_BuchungsId. Both now call the method. The behaviour that follows the reads stays as it was. An entry date with a year of 1753 or earlier is still replaced by 30.12.1899, and HERKUNFT is still cut at the first semicolon and mapped to its label.

A test should run each export against sheets whose wrappers are managed objects. It should confirm that nothing throws on the skip paths (the out-of-range account numbers and dictSkipkonten hits) or on the sheet, tool and distribution releases. It should also pin the copied values: ErfassungsDatum passes through unchanged when the year is after 1753 and becomes 30.12.1899 otherwise; HERKUNFT keeps only the part before the first semicolon, so "2;xyz" gives "2"; and the free fields and m_BuchungsId come from the booking.